The global click listener names the message 0x0203 `WM_DBUTTONDOWN`. That name reads like a "D button down" event, which does not exist. The real Win32 message is the left-button double-click. The constant should carry the standard Windows name so readers and maintainers are not misled about what the filter catches.

Right now `GlobalClickListener.PreFilterMessage` reacts when `m.Msg` equals either `WM_LBUTTONDOWN` (0x0201) or the constant at 0x0203. The comment beside that constant already says it is the mouse double-click message, and 0x0203 is indeed Win32's `WM_LBUTTONDBLCLK`. The current name `WM_DBUTTONDOWN` matches no Windows message. Anyone cross-checking against the Win32 headers, or searching for the standard name, will come away confused. The behaviour is already correct, so this is purely a naming fix. I keep the value and the filter logic as they are and rename the constant to `WM_LBUTTONDBLCLK`, which also makes the condition in `PreFilterMessage` read accurately.

Because the constant is public, other code may refer to `WM_DBUTTONDOWN`. I still need to check for such references, since renaming will break them. For a test, I would confirm that both 0x0201 and 0x0203 still pass the condition and reach the `MCache.IsContainKey(FxKey.GlobalClickListener)` check.